The packet print form carries a margin-setting workaround that exists only because Mono could not read page margins without an installed printer. The test machine now has a printer, so the form should set zero margins plainly, and printing a packet from the list tab should go all the way through to the printer.

Right now Form_print_pakat builds its A5 PageSettings and replaces the whole margins object with a new Margins(0, 0, 0, 0). The comment gives the reason: reading PageSettings.Margins under Mono needs an installed printer, while .NET keeps the margins in a field. That was a workaround for a printerless machine. The machine now has a CUPS PDF queue installed, so I set Left, Right, Top and Bottom to 0 one at a time on the existing object and drop the comment. This relies on Mono being able to read Margins once a printer is present. I should still confirm on the machine that it does, and that the margins ReportViewer1 receives through SetPageSettings are really zero.

The sales test that clicks the list tab's print column now lets the print go through. It runs the click inside Answering, which also presses OK on Mono's DialogForm as well as on message boxes. That test should pin down two things: the packet data print.vb reads, and that the print completes without an unhandled error. The new MyApplication handler only shows a message and keeps the program running, so it would not stop an error here on its own.